The hover car's forward movement and turning are applied per frame rather than per second, so how fast it drives and turns depends on frame rate. One step at full throttle currently jumps it 10 units. Both should scale with elapsed time, like the height easing.

In HoverCarMovement, the vertical part of the Translate call already multiplies the height error by deltaTime and by 3. The forward part uses only -trttl * forwardSpeed, and the comment even says it is not scaled by deltaTime. Rotate also applies ctrlX * rotateSpeed directly. So forwardSpeed and rotateSpeed act as units per frame, and a faster or slower step rate changes how the car behaves. I'll multiply both terms by deltaTime and drop the comment's remark about skipping the scaling. Lowering forwardSpeed or rotateSpeed instead would hide the size of the jump but would not remove the frame-rate dependence. Values tuned for per-frame motion probably need a look wherever the component is configured.

The J35 test should pin down one step with throttle 1 and horizontal 0.5. The old results were z -10 and yaw 2.5. With the new code they become z -0.2 and yaw 0.05, which means a step of about 0.02. The y value of 2.18 stays the same. The extra multiplication can add float error, so I'll compare position by distance within 1e-5 instead of exact equality. The LeftRight animator value stays 0.5, because it still uses the raw ctrlX.